Library queries sent to MediaMonkey 5 break whenever the SQL text contains a single quote, which is the normal way SQL writes string literals, or a backslash or line break. The SQL is pasted between single quotes in the JavaScript that runs inside MediaMonkey, so such queries fail to evaluate or run something other than what was written. Filtering by an artist, album or title with an apostrophe in it is one common case. Every SQL string passed to the database helpers should reach MediaMonkey exactly as written, whatever characters it contains.

Each database helper in this class builds a JavaScript call by hand. Query, FirstOrDefault and Count concatenate "'" + sql + "'", and QueryRaw and FirstOrDefaultRaw do the same through interpolation, '{sql}'. No escaping happens. SQL single-quotes its own literals, so any query with a string comparison ends the JavaScript literal early. A backslash gets read as a JavaScript escape, and a newline makes the literal invalid. The problem is in how the text is carried, not in the SQL.

The fields argument of the raw helpers already goes through Js.ToJs(fields, true), so the project already serialises values into JavaScript literals. I'll route sql through Js.ToJs too, so each call site passes one properly quoted and escaped string and stops wrapping it in quotes itself. I still need to confirm that a plain-string overload of Js.ToJs exists and escapes quotes, backslashes and control characters correctly. I prefer that to replacing quotes at each call site, which would cover only one character and would repeat the same ad-hoc escaping five times. Escaping the quotes inside the SQL with a doubled quote would also be wrong, because it changes the query instead of the transport. GetTrackById and anything else here that embeds only integers can stay as they are.

I also need to check the callers across the project. If any of them already pre-escape apostrophes for JavaScript, they would now be escaped twice, and the SQL MediaMonkey receives would change. A test should build each helper's JavaScript from SQL containing a single quote, a double quote, a backslash and a newline, and then confirm that the string literal in the call evaluates back to the original SQL exactly. Plain SQL with none of those characters should still reach MediaMonkey unchanged.